When a bill stock is updated, its old items are deleted but the per-item completion detail (TakmilDetail) rows tied to those items stay behind as orphans. These should be removed together with the items, so that stale detail data does not build up or get misread.

Today the update path writes the master TakmilDetail, keyed by GBillStockID through GOperID. Then it calls BillStockItemDAL.DeleteByGBillStockID and inserts the items from LstBillStockItem again. Item-level TakmilDetail rows are probably keyed by GBillStockItemID, and nothing deletes them. Every update therefore leaves one set of orphaned detail rows per old item. The fix needs the old item IDs before they disappear. So I am adding BillStockItemDAL.SelectByGBillStockID, which loads the current items, and I call TakmilDetailDAL.Delete for each GBillStockItemID before the bulk delete. A single join-based delete would take fewer round trips, but it would add SQL to the TakmilDetail layer, which belongs to another module. Reusing its existing Delete keeps that module's contract in place.

Every call stays on the same Con and tran, so a failure rolls back both the detail cleanup and the item changes. If a bill has no items, the loop does nothing. A test should update a bill with items, then update it again, and check that only the detail rows for the new items remain.